The shell test TheSampleOpensAndEachSkillHighlightsItsNotes still looks for the module's sources under the old numbered folder name, 010_SingingToolModule. The module now lives under its namespace name, so the test cannot find the sample description or the sample project. It should resolve the module's source folder by its new name so it keeps running.

The test builds the module's source path relative to its own file, using ThisFile(), four levels up, then "010_SingingToolModule/src". From there it reads SingingTool/Controller/Guidance/SampleDes.json, expects exactly one sample, and opens Resource/Samples/<name>.svip through App.OpenAppProjectFile. The projects are being renamed from numbered folders to names that match their namespaces, which you can also see in a doc comment that now says SingingTool.Module.User instead of "004". So the old folder name no longer exists, and the test would fail on the file read before it checks anything.

The simplest fix is to change the folder segment to SingingTool.Module and keep the same relative depth. That assumes the test project itself keeps its depth relative to the module, and I still need to confirm that. The paths inside src should stay the same. The test's assertions stay as they are. Other tests or build files that hard-code numbered folder names probably need the same update.